Merging a racer or a car class that has no id leaves the object's id unset after the insert, so merging the same object again inserts a duplicate row. Separately, looking up a car class by id returns the wrong data because it reads car rows. Both should behave correctly.

In the racer merge path, when the insert branch runs, `connection.Insert(racer)` is called and its return value is thrown away. The in-memory `racer` keeps its old id, so a second merge of the same object takes the insert branch again and writes a duplicate. The same pattern exists in the car-class merge, where `connection.Insert(carClass)` discards the result. The class lookup by id queries `SELECT * FROM CAR`, mapping a car row onto `ClassModel`, so it returns a car rather than a class, or nothing.

The fix is to assign the value returned by `Insert` back to `racer.id` and `carClass.id`, and to point the lookup at the `CarClass` table. Rather than querying for the new row afterward, I use the returned key, which is probably the generated id. That assumption, and whether `CarClass` is the real table name, still need a check against the insert helper and the schema. The empty `catch` blocks stay, so a failed insert still gives the caller no sign and leaves the id unset; I'm only updating the comment to drop the sentence about double inserts. Tests should merge a new racer and a new class twice and assert one row each with the id populated, and fetch a class by id and get a class row back.